The grid view crashes with an index-out-of-range error when it redraws after all strategies are gone, or when the owned strategy id no longer matches an existing view. An empty strategy list should simply leave the grid with its fixed header rows.

Right now the redraw path assumes at least one strategy view exists. The fallback branch draws strategiesViews[_owned.StrategyId] without checking that the index is still valid. After that it always reads strategiesViews[strategiesViews.Count - 1].ViewRange.Second to find the last used row and trims every grid row past it. When the list is empty, that read fails with index -1. A stale _owned.StrategyId after strategies are removed probably fails the same way.

I'll guard the fallback draw so it only runs when _owned.StrategyId is below strategiesViews.Count. When the list is empty, I'll take the last row as grid.FixedRows - 1, so the trimming code still removes all data rows and keeps the headers. This is better than returning early, because stale rows from removed strategies would otherwise stay on screen. The trimming logic stays the same. A test should redraw with zero strategies and check that RowsCount equals FixedRows with no exception. It should also redraw with a stale owned id.